Upgrading buildings does not work at all today. Asking a building for its upgrade cost, upgrade time, the reason it can't be upgraded or its power use throws, and starting an upgrade throws too. A finished building never starts drawing power, and a demolished one never gives its share back. Buildings should upgrade over time, level up once when the time is up, and need more power at higher levels. An upgrade that is running when the game is saved should carry on after a reload, counting the time that passed, instead of being lost.

Right now the upgradable base building is mostly a shell. UpgradeCost, UpgradeTime, ReasonWhyCantUpgrade, StartUpgrade, GetGlobalPowerShortage, UpgradePowerNeeded and OnUpgradeCompleted all throw NotImplementedException. The only state is upgradeEnumerator, which is documented as the running upgrade wait whose Current is the absolute finish time. Saving writes level, powerNeeded and powerConsumed, and loading reads them back. Nothing ever sets that enumerator, and nothing stores an upgrade that is in progress.

I'll give the base class working defaults that subclasses can override. The residential, commercial and activatable buildings are changing alongside this and override several of these members. UpgradeCost becomes Currencies.Zero, because the game's buildings set their own price. UpgradeTime is constructionTime * (CurrentLevel + 1), so each level takes longer. ReasonWhyCantUpgrade sets the title to LocalName. It returns the localized "maxed_out" text once CurrentLevel reaches maximumLevel, and an empty string otherwise. GetGlobalPowerShortage answers 0 at this level. UpgradePowerNeeded(toLevel) returns a delta: basePowerNeeded plus a tenth of basePowerNeeded per level, in integer arithmetic, minus the current PowerNeeded. OnUpgradeCompleted adds that delta for the new CurrentLevel and sets PowerConsumed to match. Power also has to start and stop. After construction completes, PowerNeeded and PowerConsumed go to basePowerNeeded. When a demolish starts, both drop to 0.

StartUpgrade refuses when CanUpgrade is false. Otherwise it schedules a coroutine on the Scheduler tied to the game object and returns true. That routine calls OnUpgradeStarted, but only for a fresh upgrade. It sets upgradeEnumerator to an inner wait and serializes straight away, so the save holds the finish time. It then waits. Afterwards it clears the enumerator and the restored time, increments CurrentLevel, calls OnUpgradeCompleted, and serializes again so the finish time drops out of the save.

The inner wait yields Timing.time + UpgradeTime for a new upgrade, or the restored absolute time when resuming. I'm keeping the finish time absolute rather than saving the time remaining. That fits what upgradeEnumerator already documents, and time spent offline then counts toward the upgrade. Restarting the upgrade from zero on load would be simpler, but it would throw away the player's progress. A separate field is needed for the restored time, since after a load there is no enumerator to read. It defaults to -1, and loading sets it from the "upgraded" key, or -1 when the key is absent.

There are some edge cases. OnDeserialized resumes the upgrade only when this != null, because the Unity object may already be destroyed. It also requires a restored time of 0 or more and a state of Normal, so a building that is still being built or is being demolished doesn't resume. OnUpgradeStarted must not fire a second time on resume. The completion time passed to OnUpgradeCompleted is Math.Min(Timing.time, finish time). A building that finished while the game was closed then reports when the upgrade really ended, not when the game was loaded. UpgradeTime is read when the wait starts, so an override that depends on CurrentLevel sees the level before the increment. Timing and Localization probably need the IXBERO.Core using.

Tests should check several things. Starting an upgrade, saving partway through and reloading should finish at the original absolute time, raise the level exactly once and not call OnUpgradeStarted again. A save taken after completion should have no "upgraded" key. A maxed building should give the reason text and StartUpgrade should return false. PowerNeeded should equal basePowerNeeded after construction and follow the tenth-per-level rule after each upgrade. Demolishing should bring both power values to zero.